Blacklight ports need their own connector scheme in the bulk IO enum, so that 017's BlacklightIOProvider can be brought over. Today the enum has no value for a console that locks its MADI to an external master over Blacklight. It also has none for single-wire MADI on every other console. Without them the provider has no scheme to report for its ports.

The enum today ends at Dual, the FX loop's scheme. Each documented scheme notes whether the connector's connections get rewired on a sample rate change; Block and Dual are not rewired. The Blacklight ports have two behaviours depending on the console. On a console that locks to MADI over Blacklight, an external master clocks the MADI. Any other console uses single-wire MADI. Neither fits Block or Dual, so I add Mode2ExternalMasterClock and SingleWireMadi. I give them explicit values 4 and 5 rather than letting them run on implicitly from Dual. That probably keeps them in step with values stored or compared elsewhere; I should check whether 3 is deliberately unused and why. Like Block, neither rewires on a rate change, and I document that.

The port work also needs other changes. These are a Force policy to clear the device configuration of the MADI connectors, a Device storage type for the configured port mode, and Video0/Video1 sub hosts. It also needs fixes to names in the port mode function. A test should pin the numeric values 4 and 5 and check that neither new scheme rewires connections on a sample rate change.